Several builder job tests switch the plot check boxes off themselves before running: the one-way ANOVA, the two-level design, both curve fits, and the hybrid fit among the other builder tests. Plots being off should be the state these panels start in, not something each test has to arrange. Setting them by hand hides whether the panels really start that way, and it clutters each test with check box indices. The tests should run with the panels' own plot settings, and their comments should describe plots off as part of how the panel starts.

Today each of these tests opens its panel through MultivariateTests.RunFromNavigator and fills in its settings in a lambda. Besides the response, factors and decimals, the lambda sets certain Checkbox1 entries to CheckState.Unchecked. These are entries 17 and 18 on the one-way ANOVA panel, entry 11 on the two-level design panel, and entries 59, 60 and 87 to 90 on both curve fit panels. In the other test class the hybrid panel gets the same treatment for entries 362 to 364. The comments above each call split the settings into what the test types and what it leaves "as the panel has them", and "plots off" currently sits on the typed side.

The goal is that plots off is how these panels start, so a test that turns plots off again says nothing useful. It is also misleading. If a panel's default drifted back to plots on, these tests would not notice, because they overwrite the state before the run. I'd rather the tests use the panel's own state. Then any effect of a plot default on the report or the run shows up in the tests. That is probably an error or a stall from opening a chart during a headless test, though I'd need to check what a checked plot box does in the test harness.

The fix is to delete the Unchecked assignments and move "plots off" in each comment to the "as the panel has them" part. That includes "the effect plot off" for the two-level design. One alternative is to keep the assignments but assert beforehand that the boxes are already unchecked. That would pin the default more directly, but it keeps the magic indices in every test and bloats them. Another is a shared helper that turns plots off. That runs against the point: it still hides the default. Leaving the lambdas with only the typed settings matches how the 372 hybrid test already reads, "the rest as its panel starts".

This only holds if each panel really does start with these boxes unchecked. I need to confirm that for panels 5, 56/27, 17, 20 and 171 before relying on it. That means checking their form initialisation or whatever loads their defaults, and any saved settings that ReportSettings might restore between tests. Saved state matters in particular. If one test leaves a plot box checked and a later test inherits it, removing the explicit unchecking could make the results depend on test order. The two-level design panel is reached through P_056_CorrMat_1.PerformClick() and ReportSettings.PanelForms(56), so I should see whether that path builds a fresh form or reuses one.

The assertions themselves stay the same: 1.285714 and 13.65 for the ANOVA, the effect and sum-of-squares values 48 through 1100 for the design, and the fitted coefficients for both curve fits. They concern the numeric report, not the plots. So if the defaults are as expected, the numbers are unaffected, and these tests serve as the check that nothing else in the run changes when the plot boxes are left alone.

The comments need care so they stay accurate. Where "plots off" was listed as typed, it moves after alpha 0.05 in the panel defaults. The other typed settings stay listed as typed: six decimals, columns, and function 4 for the sum-of-functions fit. The hybrid 171 comment in the other test class loses "plots off" from its typed list as well, since its three plot boxes also stop being set. Beyond these files, I should look for other tests that still uncheck these same panels' plot boxes and bring them in line.